The game mode is a plain integer, and code all over the project compares it against bare 1 and 2: the gameplay flow, the save logic, background colours, analytics strings, the debug status line and the tests. A reader has to remember that 1 means arcade and 2 means practice/training, and a typo in one check would go unnoticed. I want every one of these checks to read as a named arcade or training mode. The stored value and the behaviour must stay exactly as they are, so existing scenes, saves and tests keep working.

Right now `gameMode` on GameManager is a public int that defaults to 2. Its doc comment says 1 is arcade and 2 is practice, and that code branching on it ignores any other value. In GameplayManager the startup path picks the level to load from `lastArcadeLevelReached` when the mode is 1 and from `chosenLevel` when it is 2. The same literals decide whether lives end the run or boss handling applies. They gate the shop, arcade and rate-us prompts after a bonus level, decide whether the training jump achievement is checked, and feed `GetGameModeString` for analytics. GameManager, the Host status line and SaveFileTests repeat the same numbers.

Nothing is broken. The cost is that the meaning of each branch sits only in a comment, and a stray 1 versus 2 reads just as plausibly as the right one. I want a nested enum on GameManager with Arcade and Training members, and every comparison written against it.

One could change the field's type to the enum outright, and that looks like the cleaner choice. I'm keeping `gameMode` as an int and casting at each comparison instead. The field is public on a MonoBehaviour, so Unity serializes it, and scenes or prefabs probably hold an integer there. The tests assign to it directly, and other code, such as menu buttons wired in the inspector, probably sets it by number too. Changing the type would touch serialization and every writer at once. Keeping the int means only the readers change, and the effect is purely one of readability. That also means the enum members have to be given the explicit values 1 and 2. An enum that starts at 0 would silently swap or break every check, so I won't rely on default numbering. The default initializer becomes the Training value, which is still 2.

On edge cases, values other than 1 and 2 keep doing what they do now, because each chain keeps its shape. In the startup block, neither arcade nor training matches, so `levelToLoad` stays -1 and neither start branch fires. `SetupBackgrounds` leaves the colour alone, and `GetGameModeString` falls past both named cases. The popup conditions after bonus levels keep their order and their other terms, such as `isShopUnlocked`, the PlayerPrefs keys and the `indexShowPopup` offsets, so only the mode operand changes. The naming mismatch stays as it is: the comment and the background colour field say "practice", the enum and analytics say "training". I'll leave that alone rather than rename the persisted fields.

The same substitution has to happen everywhere the literals appear. That covers GameManager's save-level branch, `ResetProgress`, `SetupBackgrounds`, the play-button popup logic and `UpdateSavedData`. It also covers the Host status line that shows lives only in arcade, and SaveFileTests, which set the mode before calling `UpdateSavedData`. I should also search for any other place that assigns 1 or 2 to `gameMode`, such as UI handlers, and decide whether to switch those to the enum too. They still work either way.

For tests, the existing best-score test should pass unchanged apart from using the named modes. It checks that the arcade best stays 30 after a lower score, and that training then records 20 for both best and last. I'd add one small assertion that the casts of Arcade and Training are 1 and 2. That pins the numbering so a later reordering of the enum fails loudly instead of flipping game behaviour.